Traffic cars that change lane can end up in a lane running the opposite way, or try lanes the road does not have. A car should only move among the lanes that go its own direction, with the outermost such lanes on each side as its limits. These limits should come from the road's configured lanes, so roads with different lane layouts behave correctly. Wrong-way lane changes break the traffic and cause head-on collisions.

Right now the setup loop only builds one waypoint pointer per road lane. If a lane's direction is anything other than BACK it gets a WayPointPtr_NextWPDToEnvLast, otherwise a WayPointPtr_NextWPDToEnvFirst. Nothing in it tells those pointer types which lane numbers are the outermost ones for their direction. The leftLastLine and rightLastLine limits that bound a lane change are static per type, and they are never derived from enviroment.RoadLanes here. So they cannot match the actual layout. I'll compute them in the same loop, since it already knows each lane's traficLane and direction. The left/right sense flips with travel direction. For lanes walking toward the last waypoint, the left limit is the largest lane number and the right limit the smallest. For BACK lanes it is the reverse.

The fields are static, so I reset them before the loop. Otherwise a previous scene's values would leak into this one. I seed them with int.MinValue and int.MaxValue so the first lane of each direction wins through Mathf.Max and Mathf.Min. If a direction has no lanes at all, its limits stay at those sentinels. The lane-change code that reads them probably never runs for that direction, but that still needs a look. I also need to check that the code consuming these limits compares in the same sense I assign here. A test should build a road with lanes in both directions and check that a changing car never leaves its own direction's band.